Copying anchor data from one database into another goes wrong in several ways. Both the source anchor definition rows and the source hole rows get overwritten with the target IDs. Holes are sometimes skipped or doubled, because the "already there?" check looks in the target for the source anchor's ID. Filters written with doubles break on machines whose culture uses a decimal comma, and bolt-set filters break on names that contain an apostrophe. Some failures are swallowed silently, and saving a missing table fails. Imports should copy faithfully, behave the same under every culture, and report real errors.

In the anchor import loop, each source definition row (row4) that has no match in anchorsDefinitionTable has its "ID" and "AnchorID" overwritten with the target values before its ItemArray is copied into a new row of anchorsDefinitionTable. The same happens to the hole rows with "ID" and "AnchorNameID". So the source tables tbAncDef and tbAncHoles are changed as a side effect. If anything later reads them, or the same source row is matched again, it sees target IDs rather than its own. The fix is to copy the ItemArray into the new row first and then set the target ID and anchor ID on the new row only. The copied values come out the same, and the source stays untouched.

The hole duplicate check is also wrong. It runs str4, which is "AnchorNameID = " plus num2 (the source anchor's ID), against holeDefinitionTable, the target. That asks whether the target holds holes under the source ID, which is unrelated to whether this anchor already has holes. The check should be on num3, the target anchor ID. It also cannot sit inside the row loop. Once the first hole is added under num3, a per-row check would fail and the remaining holes would be dropped. So I evaluate once, before the loop, whether the target has any holes for num3, and use that flag for every row. Either all of an anchor's holes are copied or none are. The dataRowArray.Length check stays as it is.

The definition duplicate filter joins num4 (the Length) with a bare ToString(). Under a culture with a decimal comma, that gives something like "12,5", which DataTable.Select either reads wrongly or rejects. The same issue hits GetSetOfBoltsFilterCriteria, where the diameter bounds diam ± AstorBase._eps are formatted with the current culture. DataColumn expressions expect invariant number formatting, so both should use CultureInfo.InvariantCulture. The integer IDs (num2, num3) are less of a concern, though invariant formatting would not hurt them.

GetSetOfBoltsFilterCriteria also puts standard, material and setName inside single quotes as they are. A name with an apostrophe ends the literal early and the Select fails. I intend to send each value through AstorBase.EscapeFilterValue. I still need to check that it doubles apostrophes as the summary will claim, and update the summary comment to match. The empty-string checks that leave out the material and set filters stay, and so does the -1 meaning "no diameter".

Two smaller items. A catch block around line 184 catches Exception and does nothing, which hides failures from callers. I rethrow with a bare throw so the stack trace is kept. Callers of that method probably need a look to see whether they expect it never to throw. Both private SaveTable overloads, the one taking an eDatabase and the one taking a DbFile, pass dt on without a check. A null table, for example one that never loaded, fails further down. Returning early on null is the least surprising behaviour for a save that has nothing to save.

Tests should check several things. After an anchor import, the source definition and hole rows keep their original IDs. An anchor with several holes gets all of them in the target with the target AnchorNameID. A second import of the same anchor adds no duplicate holes. Under a decimal-comma culture, a fractional Length still finds an existing definition, and the bolt filter string contains dot decimals. A bolt set named with an apostrophe gives a filter that Select accepts. SaveTable with a null table returns without error.